When the setup/profile file is saved under Mono, it comes out in UTF-8, not in the system code page it has on Windows. The Japanese text in it then differs between platforms and may not read back correctly. The file should be written in the system code page on every platform.

Right now SetupClass saves the profile through the VB legacy file API: FileOpen on handle 1 in Output mode, Print, then FileClose. This happens only when the built content String_A differs from what was read into File_A. A missing file leaves File_A empty, so it always gets written. On Windows, Print writes in the system code page. Mono's Print writes UTF-8, so the same code gives a different encoding on each platform. I'll use File.WriteAllText with Encoding.Default, which is the system code page, so both runtimes get the same bytes. This also drops the hard-coded file number 1, which could clash with another open legacy handle.

Two things still need a look. The read side that fills File_A should probably use the same encoding, or the comparison will keep forcing rewrites. I also need to check whether Print added anything, such as a trailing newline, because WriteAllText writes the string exactly. The file needs System.IO and System.Text imports. A test should write Japanese content, read it back with the same encoding, and get it unchanged.